Crossbow bolts ignore the bottles and the parachute supply crate: a bolt that hits either leaves it untouched, while a gun shot along the same aim breaks the bottle or bursts the crate. Every weapon's shot should affect these targets the same way.

The crossbow fire path runs its own Physics.Raycast. It uses the aimer's transform, AimDistance and AimLayerMask, writes into OurAIHumanCharController.RayHitSomething, and broadcasts OnArrow. GunAimer.Shoot casts along the same ray, but it then runs BottleCheck and calls ParachuteExplode when the hit is under ParachuteTransform. The crossbow's copy skips both of those steps, which is the bug. Calling Shoot("OnArrow") instead would not work cleanly. OnArrow compares the player's RayHitSomething, so that field has to hold the hit before the broadcast. Shoot also broadcasts through OurDinoMainLoop.AnimalsObj rather than the player's, and I still need to check whether those are the same object.

So I am splitting the raycast and the bottle/crate handling out of Shoot into a Cast() that returns whether anything was hit. Shoot becomes Cast plus its broadcast. The crossbow calls Cast, copies the aimer's RayHitSomething into the player's field, and then broadcasts OnArrow itself. On a miss it broadcasts nothing, as before, and the arrow count and CrossbowReload still run whether the bolt hits or not.

Tests should pin down four things. A bolt at a bottle triggers BottleCheck. A bolt at the crate explodes it. A bolt at an animal delivers OnArrow with the hit point and leaves the player's RayHitSomething equal to the aimer's. Gun shots still behave exactly as they did before.